The incoming-call pop-up forms are hard to read because of terse and misleading local names. The field holding the main window is called `mf`. In the caller pop-up, the variable used to stack pop-ups is called `ringCallerCount`, but it holds a pixel offset, not a count. Someone reading the positioning code could take it for a number of windows and get the maths wrong. Please give these clearer names across the pop-up forms, with the doc comments kept in step. On-screen behaviour, positioning and button actions must stay exactly as they are.

The caller pop-up finds the open `MainForm` by walking `Application.OpenForms` and keeps it in a field named `mf`. Its forward and info handlers then call through that field: `telReturn` with the staff extension, and the visibility, window-state, `Activate` and `telInfoUrl` calls. The name says nothing. The doc comment on the constructor even has to spell it out ("otherwise mf stays null"). The sibling `RingForm` does the same lookup into a field also called `mf`, and uses it from each of its forwarding button handlers. So the rename has to cover both forms, or the naming will disagree between two classes that are near copies of each other.

The more serious name is `ringCallerCount` in the positioning code. For each other open ring pop-up it accumulates `fm.Height + 10`, so it is a vertical distance in pixels. The nearby comments already treat it that way: one open form of height 190 gives an offset of 200. A reader seeing "Count" could easily write something like `count * height` and place windows wrongly. I'm renaming it to `ringCallerOffset`, which matches what the comments already call it. I'm keeping the arithmetic itself: 10 plus the offset for the top positions, minus it for the bottom ones, and the fallback branch that takes the bottom-right and any other position value.

I considered going further, for example pulling the positioning into a shared helper, since both forms seem to carry similar code. I'm not doing that, because it would change structure and risk behaviour in a task that is purely about readability. The same goes for the null case. If no `MainForm` is open, the field stays null and the button handlers would throw. The comments already document this, and changing it is a separate decision from naming, so I'm leaving it out.

While in `RingForm` I'll also inline the `telNumber` temporary that is only used to set `infoLabel.Text`. That name is misleading too: it holds the formatted number plus the division and a timestamp, not just a phone number. The resulting text must stay the same, built from `TelUtil.telFormat` of the caller number, a newline, the division, a space, and the `MM-dd HH:mm` time.

Edge cases are limited because this is a rename. Every code use of `mf` in both files must change or the build breaks, and the doc comments that name it must change too. That makes a missed reference easy to spot. I should also check for a partial designer file or anything else that might refer to these private fields. That is probably not the case for a private field, but it's worth a search.

There's little here for a test to lock down beyond existing behaviour. If the positioning code can be exercised, a test should confirm the worked examples in the comments still hold. With one open 190-pixel ring form, a top-anchored pop-up gets Top 210. With a working height of 1040 and that same form open, the left-bottom pop-up's Top comes out at 724. A test should also check that the info button still brings a minimized main window back to Normal and activates it.